When a number box accepts a comma (for example the rate boxes on the tariff settings form), it doesn't actually filter keys. Letters and other characters get through, and only "n" is refused. Such boxes should accept only digits, backspace, the comma, and the minus sign where that is allowed.

In `NumberOnly`, both `canComma` branches set `e.Handled` only when the key is not a digit, not backspace (and, when `canMin` is set, not "-") and is equal to "n"c. So the only key ever swallowed is a lowercase "n". Everything else passes, including "x" and "." as well as the comma. The condition looks like a slip: the last clause compares for equality against "n" where it should exclude the comma. The fix is to make that last clause `e.KeyChar <> ","c` in both branches. Then the comma joins digits, backspace and optional minus as the allowed set, and any other key is handled.

This is a per-key filter only. It will still allow several commas or a minus in the middle, and it will block control keys other than backspace. I am leaving the non-comma branches alone. A test on the SettingTarif A2 box should send "2", "," and "x" through `OnKeyPress` and expect only "x" to be handled.